Wildcard matching in FlexCel.Core gives wrong results when the pattern uses escape characters. After an escaped literal is matched, the next part of the pattern resumes from the wrong place in the text. Patterns ending in escaped characters are mis-parsed. A text shorter than the trailing literal can make the comparison throw instead of returning no match. Matching should be correct in all these cases.

When the matcher consumes a literal, it records in nameIndex where the following pattern part should resume. In the push path, CreatePush advances pos, but nameIndex is never updated from it. In the search path, nameIndex is set to endpos plus literal.Length. With escapes, the literal's length probably differs from the number of text characters it matched, and patBegin looks like the right offset to add. I want nameIndex to be savedBeginIndex + pos after CreatePush, and endpos + patBegin after a search.

The backward scan of a fixed literal at the end of the pattern also mishandles escapes. When it drops the escape character before litEnd, it only decrements literalLength and litEnd. That leaves litStartSearch pointing past the shortened literal and makes the escaped character get examined again. I will decrement litStartSearch, step litEnd back by two to move past the escaped pair, and break if that goes below zero. The following String.Compare computes a text offset from text.Length - literal.Length + litEnd + 1, which can go negative when the text is short. A plain false return there is clearer than letting Compare throw. Tests should cover escaped literals followed by a wildcard, a pattern ending in an escaped wildcard or an escaped escape, a leading escape, and texts shorter than the trailing literal.